The robot's maze map gets its walls and its next moves wrong. Walls written for a tile do not come back as the same compass walls. For example, facing North with walls in front and to the right should read back as north and east, and walls left and right should read back as west and east. Tile letters A to F decode one too high. Moves are not ranked by how often the neighbouring tiles were visited, and the West case reads the wrong neighbours. The move choice never finishes when no move is possible. Mapping and exploration must round-trip and must stop.

I follow one tile through the map. wallorientationcalculation adds up entries of wallcalcarray for the front, right and left walls, using base indexes 1, 2 and 4 shifted by the bearing offset. wallcalculation then reads the stored digit back, converts it with hextodec and peels off compass bits. The table holds (i-1)^2, which gives 0, 1, 4 and 9. Those are not distinct bits, so the sums cannot be decoded. The table needs 1, 2, 4 and 8 for North, East, South and West. Entries 0, 5 and 6 still copy entries 4, 1 and 2, so a shifted index reads 8, 1 or 2 and stays defined. The comment about facing East then gives 2 instead of 1.

A few other faults sit on the same path. In the front-and-right case the sum uses base index 4, which is the left wall, so it must use 2. The reader takes slot x*3-1, which the old comment says is the victim flag slot, while wallarraycalculation probably writes the wall digit into x*3-2. I still need to confirm that in the writer. In the decoder, the east branch sets eastwall but never subtracts 2 from wallcount, so the north test that follows is always true when east is set.

hextodec has two bugs. A through F map to 11 through 16 instead of 10 through 15. After that, only the remainder mod 10 goes through the decstring lookup, so the tens are lost. I keep the lookup, which is probably a digit table, for the units, and I add back hexvalue minus its remainder. I don't rewrite the converter as a plain number parse, because the existing branch for the digits 0 to 9 already depends on the lookup.

In adjacenttilefrequencycalculation the last branch reads front at y-1 and right and left at x-1 and x+1. That is the North front with the two sides swapped. It should be front at (x-1) in the same row, right at row y-1 and left at row y+1, which fits facing West. The other bearings look consistent, but I'll check them again.

prioritycalculation writes a<b<c. Primitive's < returns a boolean-valued Primitive, and comparing that against a count gives nonsense. Each of the six orderings becomes two comparisons joined with op_And. Ties are still left to the blocks that follow, though the outer condition does not exclude a tie between the first and third counts. In preferentialfollow the loop condition is leaveth=="False" op_Or i>3. Once i passes 3 the condition is always true, so with no matching move the loop never exits. It needs op_And with i<=3. When nothing matches, the loop now ends without having made a move, and the caller has to cope with that. That behaviour is worth a look.

A test should write walls, for example North front+right, and then read them back as "True True False False". Left+right should read back as "False True False True", which takes the digit through hex A and checks the converter. Another test should seed the map around 13,13 facing West and expect front, right and left counts of 3, 1 and 2. Given visits of 3, 1 and 2, the priority order should be 1 2 3. preferentialfollow should finish within a timeout on a background thread.